The grids in the Strakon dialogs set their Enter-key behavior through a jumble of overlapping names (MoveToNext, MoveToNextCell, GotoNextCell, SelectRight, SelectNext and others). Pressing Enter should act the same way across these dialogs, and each dialog's choice should be readable at a glance.

This dialog sets `_dataGridView.BehaviorOnEnter` to `BehaviorKindsOnEnter.MoveToNext`. Sibling dialogs pick different values that probably mean the same thing: `MoveToNextCell`, `GotoNextCell`, `SelectRight` and `SelectNext`. All of these amount to "Enter moves one cell to the right," so I am folding them into one value, `EnterAsRightArrow`, and setting this grid to it. The other names, such as `Default`, `EditCurrentCell` and `AfterLastCell`, go to `Standard` in their dialogs. I am keeping the property and only changing the enum values it takes, because that is smaller than adding per-dialog key handlers.

The enum in `Fensarex.DialogsBase.Controls.DataGridView` still needs a look. The old members must go or be mapped, or designer files will keep the aliases alive. Any other dialog that still references a removed member will break the build, so I need to search for them all. The `ReadOnlyCellType` rename to `Empty` is part of the same cleanup and needs the same check. A test should pin down that Enter on a non-last cell moves the current cell one column right. It should also check what happens at the last column, which I still need to confirm in the control.